UI tests that tap a button and then expect the page to change after the tap are unreliable in several test files. Some pass an expected text straight to the tap, and others wait on the phone in ways that do not ask the console to re-render. One test file has its own private helper that does it right. I want one shared way to tap-and-wait that every test uses, so tests stop depending on timing.

In this file, a private static Tap(Phone, button, until) sends "tap " + button, then sends "wait " + until and expects until. Other test files do not use it. They write phone.Do("tap X", expected) directly, which checks the page only as it renders right after the tap. The app keeps working after the tap, though. A change on the same page, such as Check-In turning into Check-Out or a status line updating, shows only when the console's wait asks for it. It does not show by itself. So those direct checks can miss the new state. Some other spots call phone.WaitFor(text), or pass the expected text to a gps command, and they have the same problem.

I'm moving the helper onto Phone as a public Tap(button, until) that returns the output of the wait, so callers can still assert on the page. That beats copying the private helper into each test class. In this file the calls become phone.Tap(...), and the private method goes away. In the other files, taps whose result appears on the same page switch to Tap. Plain waits become explicit "wait …" commands. The gps case splits into a gps command followed by a wait.

There is one edge case. Tapping "Deur openen" the first time leaves the app for a browser. There I keep Do but expect "[browser] " rather than "[button] Open door", because the page that follows the tap is the browser, not the door screen. The existing tests should then pin down each post-tap state without relying on timing.